When a large shank diameter is entered in the tool definition control, the full diameter is written into the shank row's Radius field. The stored shank geometry therefore comes out twice as large as intended. The shank record should hold the radius that matches the entered diameter.

Right now the handler parses txtMthShankLargeDia into OptLargeShankDiaVal, falling back to 0 if parsing fails. When either _ToolDefForm or _ToolDefStandalone has a non-null ShankRow, it assigns that value straight to the row's "Radius" column. The field is a diameter and the column is a radius, so every shank saved this way is doubled. The fix is to store OptLargeShankDiaVal / 2 in both places. I'm keeping the property itself as the diameter, because it mirrors the textbox and other code probably reads it as a diameter. Halving it at the property would move the problem somewhere else. A parse failure gives 0, and half of that is still 0, so nothing changes there.

I still need to check whether the code that loads ShankRow back into txtMthShankLargeDia already doubles the radius. If it doesn't, the value will halve on each round trip. The other shank handlers, such as the taper-length one, need the same diameter-versus-radius check. A test should type a diameter like 10 and confirm the ShankRow Radius becomes 5 for both the form owner and the standalone owner. It should also confirm OptLargeShankDiaVal stays 10.